After clicking New game, the intro comic does not run. Its eight panels should appear one after another, each with its matching English voice line, and then the farm should load with the tutorial greeting. None of this should need a tap. Right now the comic stalls, and players never reach the farm through the intro. We also need a test that guards this flow.

The scene builder creates the BDCam with eight TextMesh panels, but nothing drives it. BDCam probably depends on animation events to call ShowText, LaunchSound and LaunchGame, and the built camera has no Animation or clip to fire them. The panels therefore stay blank and the game never moves on. I'll build an AnimationClip named "BD" whose length matches MusicIntro. At i * length / 8 it fires ShowText and LaunchSound with intParameter i for each panel, and at the end it fires LaunchGame. I'll attach it to the camera as the default clip. Spreading the panels evenly over the music is simpler than timing each panel by hand, and it keeps the voices in step with the track. I still need to check that the Animation plays automatically and that LaunchSound creates the temporary sound object.

The test starts a profile, clicks New game and finds the BDCam. Panel 0 should read "Long ago, dinosaurs still roamed the land...". At each 7.5-second step, the current panel should have text, the next panel should still be empty, and a playing voice clip named VoiceEN plus the index should be active. After a further wait, the farm's top bar and the welcome line should be on screen.